Ships in battle come with two blooded turrets, but those guns never fire at the base. Only a tank hands its gun a main target, yet every turret is set to shoot nothing but its main target, so the ship's guns just sit idle. Ship turrets should pick their own targets by scanning, while the tank's gun keeps firing at the target it is given. Separately, each scene class's entry point is called `Build`, which hides the shared `Build` helper class. Every helper call has to be written as `global::Build` or through an alias, and that noise should go.

`BattlePrefabs.Turret<T>` builds every turret the same way. It gives the gun a spawn point, the `GunBullet` projectile, the `Flash` shot effect, a range, a scan interval and the `Base` scan layer, and it always sets `shotOnlyMainTarget = true`. The tank and the ship both use it. The tank's `Gun` works, because the tank passes its gun a main target. The ship's two `GunBlooded` turrets never receive one, so with that flag on they have nothing they are allowed to shoot. The flag is right for one caller and wrong for the other.

I'll give `Turret` one more parameter that says whether the gun fires only at its main target. The tank passes true and the ship's loop passes false. I could set the flag after the call in the ship's loop, the way the loop already sets the layer, collider and HP. But that leaves the helper's default quietly wrong for any future turret. Making each caller choose is clearer, and the doc comment can say that only a tank gives its guns their main target.

I'm also dropping the separate `GunBullet` prefab and pointing turrets back at `EnemyBullet`. The old comment says the turrets set their shells' damage and that this is why soldiers' pooled bullets must not share the prefab. Before I merge the two, I have to confirm that a turret's damage doesn't end up written onto the shared `EnemyBullet`. If it did, soldiers would fire at the tank's 20 or the ship's 10. So I'll check how `Gun` applies `dam` to its projectiles before relying on this. If the damage does stick to the prefab, the separate prefab has to stay. Anything else that loads `Prefabs/Battle/GunBullet` by path would also break, so that needs a search too.

The naming cleanup touches more files. `BattleScene`, `MenuScene` and `TrainScene` each define a static `Build()`. Inside those classes the bare name `Build` resolves to the method, which is why every helper call reads `global::Build.Child`, `global::Build.Blank` and so on. `MenuScene` works around it with `using B = Build;`. Renaming the entry points to `Create()` frees the name. Then every call can be a plain `Build.X`, and the alias can go. `BattlePrefabs` has no `Build` method of its own, so its `global::` prefixes were never needed. I'm stripping them too so all the scene code reads the same way. Whatever calls `MenuScene.Build()`, `BattleScene.Build()` and `TrainScene.Build()` must now call `Create()`, and I still need to find those callers, probably a scene loader or bootstrap.

For edge cases, the ship's turrets carry the `Attacker` layer and their own colliders and HP, and `ShipGunSwitch` groups them. Now that they fire on their own scans, I want to make sure the switch still decides which group is active rather than both shooting at once. The tank's behaviour should not change at all.

A test should build the ship prefab, place a `Base`-layer target in range and assert that a `GunBlooded` turret spawns a projectile without any main target assigned. A second test should assert that the tank's gun still has `shotOnlyMainTarget` set. A third should check that a soldier's bullet keeps its own damage after a turret has fired. Finally, a smoke test should load each scene through `Create()` to catch any caller still using the old name.